TextButton draws its left cap, right cap and stretched middle with a centre-relative field type, chosen by direction. The pieces are placed from position, edgeWidth and size.X, so they should sit on the standard playfield grid; instead the button can appear offset from where it was laid out. The button also does not tell anyone when it is clicked, so listeners on its Activated event never hear about it. The wanted outcome is a correctly placed button in both left-to-right and right-to-left layouts, and clicks that reach subscribers.

Right now the constructor picks FieldType.CentreRight for right-to-left and FieldType.CentreLeft otherwise, then builds three AnimatedSprite2 pieces with that field. The left cap sits at position, the right cap at position plus multiplier times (size.X − edgeWidth), and the middle at position plus multiplier times edgeWidth. The middle also sits one thousandth deeper than the caps. All of that arithmetic reads as plain offsets from a top-left layout point. Pairing it with a centre-relative field probably shifts the whole assembly relative to the label. The label is reset to its InitialPosition and has its origin updated, and it does not use this field. That mismatch is the cause of the misplacement.

I want the left-to-right case to use FieldType.Standard. That matches what the other sprite builders around the codebase pass, such as PlayerSlot2, ItemButton and the timing editor. The right-to-left case needs to keep anchoring from the right edge, so I'll use FieldType.StandardNoScaleSnapRight rather than Standard. I could have tried to fix this by adjusting the offsets to compensate for the centre fields. But the cap scaling is computed from size.Y / (layoutHeight × 0.625), and edgeWidth is derived from the first cap's scaleValue. Leaving the field as the one source of coordinate space and keeping the offsets as they are is cleaner. One thing to verify is whether the "NoScale" part of the right-to-left field interacts with the explicit scaleValue set on each cap. The caps should still render at a height of size.Y in both directions.

While I'm rebuilding these sprites I'm also moving from SkinManager.Load to SkinManager.LoadTexture, with the same arguments: the fromSkin path passes true, false, true and SkinSource.Osu | SkinSource.Skin. This is part of a rename across the project. The other call sites have to move at the same time or the build breaks. That includes PlayerSlot2's label, ItemButton's back sprite and the timing editor screen's sprites. I need to search for any remaining callers of the old name.

For clicks, I'm adding a small handler next to highlightButton. It raises Activated with this as the sender and passes through the incoming EventArgs. The null check matters, because plenty of buttons are created without a subscriber and a click must not throw then. I still need to confirm the handler is actually attached to the click event of the relevant sprites. Otherwise it is dead code. The highlight handler's wiring is probably the model to follow.

Tests should cover four cases. In left-to-right mode, the caps and middle line up with the label, and the right cap's left edge is at size.X − edgeWidth from the start. In right-to-left mode, the same layout is mirrored from the right edge. At a height of 20, the cap scale comes out to 1. A click raises Activated exactly once with the button as the sender, and it does nothing when no one is subscribed.